When the motion alarm time is set to a small value, the code that pushes the motion pre-alarm down to keep the required gap can give it a zero or negative time. The pre-alarm should stay at a valid lower bound instead of going out of range.

Right now, when a corrected motion alarm value falls below _motionPreAlarmTimeFirst plus MINIMUM_GAP_MOTION_PRE_ALARM_MOTION_ALARM, the setter moves MotionPreAlarmTimeFirst down to correctedValue minus that gap. Nothing stops the subtraction. If correctedValue is at or below the gap, the pre-alarm comes out zero or negative. I don't know for sure whether the MotionPreAlarmTimeFirst setter clamps it, so I need to check. Either way, the value computed here is already wrong.

The fix is to subtract only when correctedValue is strictly greater than the gap, and otherwise set the pre-alarm to LOWER_LIMIT_MOTION_PRE_ALARM. I'd rather do that than clamp the difference with Math.Max. A plain conditional reads as "no room for the gap, use the floor," and it keeps the existing path unchanged for normal values. The comment says the alarm is re-bounded afterwards against the updated pre-alarm, so in the edge case the alarm should be lifted to at least the floor plus the gap, but I'll confirm that. Tests should set an alarm value at, below and just above the gap, and check that the pre-alarm never goes under its lower limit and that the two values still keep the minimum gap.